The pet data editor's row-population code uses opaque local names like text2, text3 and text4 for the rarity, rarity-cap and evolves-to dropdown loops. Anyone reading or extending the editor has to trace each loop to learn what the string holds. Rename these locals so each one says what it carries: a rarity name, a rarity-cap name, or a pet id. Editor behaviour must stay exactly the same.

Three loops in DataEditorPetSelectionItem each fill a list control. The first clears m_rarityList and walks the Pet.Rarity names, adding each one and setting the list's value when it matches properties.rarity. The second does the same for m_rarityCapList against properties.rarityCap. The third walks PetManager.Instance.ids into m_evolvesToList and selects the entry equal to properties.evolution.evolvesTo, but only when evolution is non-null. The loop variables text2, text3 and text4 say nothing about their contents, and the numbered sequence suggests some link between them that isn't there. I'll name them rarityName, rarityCapName and petId. Each is declared inside its own loop, so the new names can't collide with one another or shadow anything in those loops. I'll still check that no outer local, field or parameter already uses one of these names.

This is a rename only. I'm keeping the loop structure as is, including the repeated Enum.GetNames calls inside the rarity loops and the duplicated rarity iteration. Hoisting the names array or merging the two rarity loops would be a tidier follow-up, but it would change more than readability. The null guard on properties.evolution and the comparison order stay untouched. No other file needs to change. A behavioural test could open a pet row with a known rarity, rarityCap and evolvesTo, including a pet with no evolution, and assert that all three lists hold every option and have the same selected values as before.